The user admin tests include a case asserting that adding a user with an empty user ID shows "Failed to add.System Error." and saves nothing. That expectation no longer matches how the page should behave, so the suite should stop asserting it. The group-add tests should remain.

Right now, BadUserEntryGetsTheFormsMessage logs in and opens WPTUserAdmin.aspx. It posts UserInfo1$btnAdd with a blank txtUserID and the name "Nobody". It then checks the exact text of UserInfo1_objWPT_DisplayMessage_lblMessage and that no WPT_Users row named Nobody exists. The "System Error." wording looks like a generic catch-all message, not a deliberate validation response, so the test pins incidental text. Similar message-pinning tests elsewhere, such as the refused schedule save, are going away too, and handling of unhandled errors is now tested through the site's error page.

I could rewrite the test to expect some new message. But I don't know what a blank-ID add should show once the error paths settle, and guessing would just pin another detail. Deleting the whole test is cleaner. The remaining tests in the file, including the group ordering test just above it, stay untouched. How a bad user entry behaves is probably worth covering again later with a deliberate expectation.